When a recording is handed over as a relief recording, the relief recording's later stop is wrongly reported to the user as a failure. A stop that belongs to a relief recording should not raise a failure notice, while real failed stops still should.

The event handler keeps a flag, reliefRecordStarted_, which OnRecordRelief sets. OnRecordStarted shows the "start recording" notify and then sets the flag back to false. The relief recording is the recording that starts after the relief notice, so its own OnRecordStarted clears the flag right away. By the time that recording stops, the flag no longer says it was a relief recording, and the stop is treated as an ordinary failure. The clear is in the wrong place. It fires on the very start the flag is meant to cover.

The fix is to stop resetting the flag in OnRecordStarted and keep only the notify there. The flag then survives the relief recording's start, and its relief stop is judged correctly. That leaves the flag with no reset path of its own. I believe OnRecordStopped already clears it when a stop fails, but that still needs a look, because otherwise a stale flag could hide a later, real failure. I also need to confirm what OnRecordStopped does after a successful relief stop. I will update the field's comment to describe the new lifetime. A test should run relief, start, then stop, and expect no failure notice. It should then run a failed stop followed by another start and stop, and expect a normal failure report.